The resource configuration view model opens with several using directives it no longer needs. Around it, resource and tag code is being reorganised. The file should keep compiling as that work goes on, with no change to what it does.

The view model still imports ZALVIRIO.SCADA.Common.ComplexString, UICommon.Components, Resource.Tags, UICommon.Utility and UICommon.AutoUI.AutoGrid.GridComponents. From what the class uses, none of these types seem to be needed. Resource types are being grouped under the plain ZALVIRIO.SCADA.Resource namespace, with BaseResource, ResourceGroup, MesConfigGroup and ResourceJsonConverter. If a namespace such as Resource.Tags moves or goes away in that work, a leftover using would fail the build even though nothing in the class refers to it. I could keep the directives and add stubs or aliases to keep them valid, but that only keeps dead references alive. Removing them is the simpler fix. The class body stays as it is.

Before removing each one I still need to confirm that no extension method or XAML-related type in the file quietly depends on it. I also need to check that the other remaining usings, such as ResourceConfig.View and Common.Command.CustomDelegate, still resolve. There is no behaviour to test here beyond the project compiling cleanly and the resource configuration views loading as they do now.